When a border node moves onto a simple structure, the structure does not register the node's terminals. Its outside terminals should count as the structure's terminals on the surrounding diagram, and its inside terminals as the nested diagram's. Without this, wiring and terminal lookups on the structure miss the new node.

A simple structure has a single NestedDiagram, and a border node that arrives on it brings OuterTerminals and InnerTerminals. Structure.AddTerminalAlias already makes an outer terminal stand as the structure's terminal and resets its AssociatedDiagram. NestedDiagram has a matching AddTerminalAlias for inner terminals. What is missing is one public entry point that does both for a given node. I want it next to the transfer code, so moving a node onto the structure and handing contents to a replacement structure can share it. I'll loop over OuterTerminals into the structure's aliases and InnerTerminals into the nested diagram's.

Edge cases: I snapshot each terminal list with ToList, because registering an alias may change the node's collections during the loop. If NestedDiagram is null, I skip the inner terminals rather than throw. Structure.AddTerminalAlias already ignores null and duplicate terminals, so calling this twice is harmless on the outside. Whether NestedDiagram.AddTerminalAlias also ignores duplicates still needs a look. Callers that add border nodes probably need to call this method. A test should add a tunnel with both terminal kinds and check that each terminal lands in the right alias list exactly once, even after a second call.